When saving a review policy, owner users and branches separated only by spaces are not split apart. "jdoe ksmith" is sent as one user instead of two, and the same happens to branch lists. Commas and spaces should both work as separators, as the form promises.

Both the owner rule users and the branch field in v[5] are split with Split(',', ' ', options). C# does not read that as two separator characters. It binds to the Split(char separator, int count, StringSplitOptions) overload, with the space quietly converted to its character code as the count. So only the comma is a separator, the input is capped at that many pieces, and the final piece holds the rest of the text unsplit. "jdoe, ksmith" works by luck, while "jdoe ksmith" stays one entry. The comments say spaces should split too, so the code and its intent disagree.

I'll pass an explicit char array of comma and space to both calls, which selects the char[] overload with options. Keeping RemoveEmptyEntries and TrimEntries means "a, b" still yields no empty or padded items, and an empty field still gives an empty list. A test should check that space-only, comma-only and mixed input all give the same lists for both users and branches, and that an empty branch field gives an empty list.